In a boss raid, a hero on the assist deck is summoned when the active hero first strikes the boss. It is supposed to strike the boss with its skill and then leave, but it does not strike reliably, especially the first time it appears. The summoned assist should always land its strike skill on the boss and then depart.

Today the summon path calls Appear before setting striker.IsStriker. Appear ends by sending the AI to GotoIdleState(true). The code then sets the target and calls UseStrikerSkill at once. The trouble is a striker summoned for the first time, whose CurState is still null: it probably only starts on the next frame. The skill request lands before the AI is running, and the idle transition fights the strike. I set IsStriker before Appear. Appear then checks the flag and sends a striker to GotoStrikerState, while ordinary summons still go to idle. I move the targeting and UseStrikerSkill into a coroutine. It waits one frame only when CurState is null, so a striker that has been summoned before still strikes at once. The method keeps returning true right after starting the coroutine, so callers see no change.

I could instead force the AI to start at once, but that means reaching into its startup order. Waiting a frame is smaller. A raid test should set up three team heroes and one assist. It should confirm the assist appears on the hero's held attack, hits the boss so its HP drops, then leaves, after which IsStriker is false. ToRaid needs an assists parameter for this.